Validating a statement's boolean expression or general expression crashes with a null reference when the statement has no containing function. Validation should report that there is no containing function as a validation message. It must not throw, so editors and callers get a usable result instead of an exception.

Both validation paths call statement.GetContainingFunction() and then immediately call ValidateBooleanExpression or ValidateExpression on whatever comes back. The comment even says GetContainingFunction can return null, so a detached or not-yet-placed statement throws a NullReferenceException. That happens instead of producing a message. These methods already report problems as returned strings, such as "Not null or empty" or testResult.ValidationMessage, so the consistent fix is to hold the function in a local, check it for null, and return "No containing function" before calling the validator. I'd rather do that than wrap the call in a try/catch or use a null-conditional that silently yields a null result.

The boolean path keeps its empty-text check first. The general expression path still passes empty text through unchanged and only adds the function guard. Tests should cover both methods with an orphaned statement, expecting "No containing function". They should also confirm that a statement with a function still returns the validator's message on invalid input.